Right-clicking another node in the tree while the current item has unsaved edits switches the selection without asking whether to save, so those edits can be lost silently. A left click asks; a right click should ask the same, and stay put if the user cancels. While here, a few neighbouring problems in the same control need fixing. Loading a recipe picture leaves its read transaction open and leaks the previous image. A partial repaint of the picture pane draws the picture wrongly. A failed move of a folder or product still commits and leaves the change in the cache. The move dialog is never disposed.

In treeView_MouseDown a right click on a different node assigns treeView.SelectedNode and then checks whether the selection actually changed. The comment there assumes the current item view can veto the switch through BeforeSelect. A selection set from code does get through BeforeSelect, though, probably because the handler only asks when the change comes from the user. So the "did it change" check never fires, and the edited item is replaced without the save prompt. The simplest fix is to ask currentItemView.CanClose() myself before assigning the node and return if it refuses. I keep the follow-up check, because a selection can still fail for other reasons, and I reword its comment to match. Changing BeforeSelect to also ask for code-driven selections would be wrong. Other code sets SelectedNode deliberately, for example after a move, and must not prompt.

The recipe picture loader opens a transaction through DataCache.BeginTransaction, runs a scalar query, and then just closes the connection. The transaction is never ended, the command is never disposed, and an exception from ExecuteScalar leaves everything open. Nothing is written, so I wrap the query in try/finally, dispose the command with using, and call DataCache.RollbackTransaction in the finally. I expect that call also closes the connection, but I should confirm it in DataCache. Separately, each new Image replaced the field without disposing the old one. I keep a reference to the previous image and dispose it only after the new one is assigned. If Image.FromStream throws, the old picture stays valid. The MemoryStream still stays undisposed, as the existing comment explains.

In the two move branches the code calls DataCache.UpdateTable and commits without looking at the result. If the update fails, the transaction is committed anyway and the DataRow keeps its new ParentId or FolderId. The tree then disagrees with the database. I branch on the return value instead: commit on success, otherwise roll back and call RejectChanges on the row. This assumes UpdateTable returns a bool reporting success, which I need to check in DataCache. The move dialog form is created and shown but never disposed, so I dispose it at the end of the block, after its selection has been read.

The picture pane's Paint handler fits the image into e.ClipRectangle. On a full repaint that is the whole panel, so it looks right. When only part of the panel is invalidated, for example by a window dragged over it, the picture is scaled into that small strip and drawn misplaced. I use the sender's ClientRectangle as the fitting area instead. Then every repaint computes the same bounds and GDI clips the drawing to the dirty region. The aspect-ratio arithmetic is unchanged apart from the area it uses.

Edge cases: currentItemView can be null when nothing is open, so the CanClose call is guarded. A right click on the node that is already selected skips the prompt entirely, as before. A panel with zero width would divide by zero in the ratio. That risk was already there with the clip rectangle, and the pane is collapsed when there is no picture.

A test should pin down the main behaviour. Select a folder, change its name, right-click another folder through treeView_MouseDown, and answer Cancel to the "Сохранить изменения?" dialog. The prompt must appear, the selection must stay on the edited node, and the view must still report Modified. Afterwards the edit is cancelled to clean up.